Calling K1Combustible.FromEmpty(number) always throws. The old doc comment says it sets Number through an object initializer, and the Number setter throws, so no empty fuel record can be built. FromEmpty should return a zeroed 128-byte fuel with the requested number stored.

Right now FromEmpty is an expression-bodied factory. It builds a K1Combustible over a zeroed 128-byte array and then assigns Number in an object initializer. The doc comment itself admits that the Number setter throws, so every call fails before the caller gets anything back. The setter probably throws on purpose, to keep Number read-only for normal callers. Making the setter writable would loosen that for everyone, so I'd rather keep it as it is. Instead, FromEmpty will build the instance and write the value straight into the underlying record, fuel._Instance.number, cast to CombustibleEnum, then return the fuel.

The method still leans on COMBUSTIBLE fitting in 128 bytes, so I'll update the doc comment to describe the direct write. I still need to check that _Instance can be reached from this static method and that the cast covers any byte value, including ones with no named enum member. A test should call FromEmpty with a few numbers and check that it returns without throwing, that Number reads back the same value, and that the raw output is otherwise zero.